Several methods in the business-data application service copy a property from a just-loaded entity into a local variable, then use that variable exactly once on the next line. The variable names are viewId, dataTableDefinitionId and dataTableId. These single-use variables add noise and make the methods longer than they need to be. I want these spots tidied so each ID is passed straight from the entity where it is used. This is a readability cleanup only. Behaviour, queries and return values must stay exactly as they are.

Right now several methods load an entity and then assign one of its properties to a local used only once. In GetAsync(pageId, businessId), the root view control is fetched and its Id is put into viewId. That variable's only use is the next call, GetBusinessDataQueryable. The method that starts from a dataControlId loads the view control, copies its DataTableDefinitionId into dataTableDefinitionId, and passes that straight to _dataTableDefinitionRepository.GetAsync. The two expression-handling methods that start from pageId do the same with dataTableId. The delete path later in the file does it too: after returning 0 early, it loads the view by viewId and copies DataTableDefinitionId before fetching the definition.

There is no functional problem here, only clutter. Each temporary is read a single time, right after it is written, so it adds no meaning and no reuse. Inlining the property access at the call site makes each method shorter and more direct.

I have to be careful about which locals are actually single-use. In the two pageId methods that build expressions, viewId is read twice: once for GetViewTitleMap and again for GetBusinessDataQueryable. Those viewId locals stay, and only dataTableId goes. Likewise, in the delete method viewId is a parameter rather than a temporary, so it is left alone. I won't widen the scope to anything else, such as collapsing the repository calls or changing GetAsync versus FirstAsync. Doing so could change which exceptions are thrown when nothing matches.

Edge cases: inlining keeps evaluation order the same, because the property was read immediately before the call either way. The null behaviour is also unchanged. If the repository returns null, the dereference fails at the same point as before, just on the call line instead of the assignment line. Stack traces may point to a different line, but the exception type is the same. Each property is still read once, so no extra repository round trips appear. Nothing outside this file should need to change, since no signatures move. It is still worth confirming by build that no later code in these methods refers to the removed names.

Tests only need to confirm behaviour is preserved. That means existing tests for fetching business data by page and business ID, for the data-control path, and for the expression methods should still pass unchanged. The delete path should still route non-business tables to the physical delete by the table's Code. A quick check that these methods still call _dataTableDefinitionRepository.GetAsync with the view's DataTableDefinitionId would pin down the refactor.